Every place that reads a text value from PayloadLoader, such as folder names, file suffixes, XML element names and URL formats, wraps the call in an explicit (string) cast. The UpdateManager code in ScanTool.Connection does this throughout, and so do the plotting, calibration and disclaimer screens. The casts add noise, hide the real type of these values, and can fail only at runtime if a value is ever not text. The values should be used directly as strings, with the compiler checking the type, while every path, URL and XML name stays exactly as it is.

Today UpdateManager reads all of its text from PayloadLoader and casts each result to string. That covers the install folder name in Initialize, the archive suffix appended to LicenseKey in the download path, the version file name in ReadInstalledVersion and IsUpdateAvailable, the two XML element names used to index the loaded XmlDocument, and the download and version URL formats set in the static constructor. The casts only make sense if those accessors are typed loosely, probably as object. The same pattern appears in PlotPanel, CalibrationTableEditor, the disclaimer view and the graph configuration code.

The accessors should return string, and probably they are being changed to do so alongside this work. That needs confirming on the PayloadLoader side. Once they do, every (string) cast is redundant. I am dropping the casts at the call sites rather than keeping them "just in case". A cast on a value that is already a string does nothing, and leaving the casts would keep suggesting the type is uncertain. I am also not adding local variables or helpers. Each call is already a single expression, and passing the result straight into Path.Combine, the string concatenation, the XmlDocument indexer or the field assignment reads cleanly.

The values and their order do not change, so behaviour should stay the same. One point needs care. If any accessor still returned object, removing the cast would break the build at Path.Combine and the XmlDocument indexer, which is the right failure to get. String concatenation with LicenseKey would still compile either way, so I need to check ffo specifically. Other files that use PayloadLoader with casts, including any not yet touched, need the same sweep so the codebase is consistent.

Tests should pin down that the resolved paths and names are unchanged. InstallDirectory should be the plugin directory combined with the same folder name. The download path should be LicenseKey followed by the same suffix. ReadInstalledVersion should still return empty when the version file is missing and the inner text of the expected element when it is present. IsUpdateAvailable should still return true when the file is absent.